The integer property data type's accessor and parse code uses awkward local and parameter names, `val_Renamed` and `value_Renamed`. These suffixes make the code harder to read and inconsistent with ordinary C# naming. The sibling data types (long, short, unsigned variants) carry the same suffix. The names should be cleaned up to plain ones across these types, with no change in behaviour.

Right now the Int32 getter reads `properties.getInt(key, 0)` into a local named `val_Renamed`, verifies it, and returns it. `parse` takes a parameter `value_Renamed`. It tries `System.Int32.Parse` first, with the current culture. On `FormatException` it strips a leading "0x" and falls back to `System.Convert.ToInt32(value, 16)`. The `_Renamed` suffix has no meaning of its own. The plain name `value` does not collide with anything here: these are ordinary methods, not property setters, so `value` is just an identifier. I'll rename both the getter's local and the `parse` parameter to `value`. The parameter has to be renamed as a whole, including where it is reassigned after the prefix is stripped.

This is purely a rename. Decimal parsing with the current culture stays as is. The hex fallback stays as is, including the two's-complement reading where "ffffffff" gives -1. The call to `verifyValue` stays as is. The same rename applies to the long, short and unsigned verifyValue/parse overrides, so the datatype namespace stays consistent. Overriding a method with a different parameter name is legal, but it is confusing, so I'll keep the names uniform. The existing parse tests should still pass unchanged. The cases worth pinning down are decimal input, "0x"-prefixed hex, bare hex, "ffffffff" giving -1, and invalid digits surfacing as the wrapped exception.